Monster head-info bookkeeping drifts over time. When a head info is torn down because the pool is already full, or in the cleanup path that destroys surplus infos, its visible life bar and name are never subtracted from the visible-count tracking. So the counts keep growing, and name and bar caps kick in too early. Separately, MoDong, siege and Escort monsters can crash the name-count increment when no earlier step has registered their monster ID. Counts should stay accurate across destroy and reuse, and the increment should never throw. Reused head infos should also start with a clean hide timer.

Right now the name count is bumped with `VisibleMonsterNames[info.monsterID]++`. That indexer throws when the key is missing, and it depends on ShowMonsterName having inserted the key with 0. The condition that reaches it also lets MoDong, siege (IsForceShowTypeLLCZ) and Escort monsters through when isShowName is false, so nothing guarantees the key is there. The second site, gated on canShowName or MoDong, has the same weakness. I'll read the current count with TryGetValue, which leaves it at 0 when the key is missing, and then write back count plus one. Pre-seeding the key somewhere upstream would only move the fragile assumption elsewhere. A local read-then-write removes the dependency entirely.

The counter leak comes from two destroy paths. In the remove path, if `mHeadInfoPool.Count >= MonsterInfoPoolSize`, the info is destroyed and the method returns, skipping ReleaseHeadInfo. In the cleanup loop, infos destroyed when `len <= 0` also skip it. The existing comments say this outright: their visible bars and names are not subtracted from VisibleLifeBar or VisibleMonsterNames. The fix is to call ReleaseHeadInfo before `obj.Destroy()` in both places, so every head info that leaves mActiveHeadInfos goes through the same decrement, pooled or not. The decrement should run while the object is still alive, so releasing first and destroying second is the right order. I still need to check that ReleaseHeadInfo doesn't itself push the info into mHeadInfoPool or touch state that Destroy later invalidates. If it did, the overflow path would grow the pool beyond its cap.

While looking at the reset block that reinitializes a pooled head info, I see hideBasicWidgetTime and hideLifeBarTime are zeroed but hideTime is not. A reused info can therefore carry a stale hide deadline from its previous owner and vanish unexpectedly. I'll zero hideTime alongside the others.

Tests should pin down several things. A MoDong, siege or Escort monster shown with isShowName false and no prior ShowMonsterName call should not throw, and its count should end at 1. Overfilling the pool and then removing sprites should bring VisibleLifeBar and VisibleMonsterNames back to their starting values. The same should hold for infos destroyed in the cleanup loop. A pooled info reused after being hidden should come back with hideTime at 0. I should also confirm that ReleaseHeadInfo decrements are guarded against going negative, since entries that were counted via the new default-zero path now also get released.